Test comments across the suite refer to features by short codes such as J21, J22, J01 and J13. Readers without the list those codes come from cannot tell what a test covers. Each such comment should say in plain words what it refers to, so the tests explain themselves. Test behaviour must not change.

In the hardware-add test class, the summary opens with "J22:" before saying it covers adding a Halo sensor. A comment inside the add test says "J21 on the added sensor" where it goes on to exercise the IP address import template. Nothing in this file says what J21 stands for. The import test class does spell out J21 as the Excel import of new IP addresses. So the fix in this file is to drop the J22 prefix from the summary and write J21 out as the IP address import.

I am keeping the wording close to what the sibling classes will say, so that each feature is described the same way everywhere. The same kind of code appears in the import, driver-configuration and device-group tests, and other test files probably use it too, so I still need to search the suite for the remaining "J" codes. Only comments change, so the test bodies, assertions and timeouts stay as they are. No new test is needed; the existing ones should simply still pass.